In the job extra editor, a row marked money-only keeps an extra counted as accepted without adding to its price, while a credit row does not keep it accepted. Credit should count as accepted, and taking all rows off accepted should leave the extra not accepted.

Right now the edit session treats ACCEPTED and MoneyOnly as the accepted types. When a bid change retires departing rows, the snapshot sets them to MoneyOnly, and the job-info recalculation rebuilds the SOV for DEBIT and CREDIT prices. The result is that a credit alone does not mark an extra accepted. A retired row still does. My plan is to make IsAcceptedType cover ACCEPTED and CREDIT. Retired rows move to NOTACCEPTED, and the SOV rebuild branches on ACCEPTED rather than DEBIT, with the CREDIT flag left for the other branch. I could add a new type for the old money-only meaning, but the existing types already express what I need.

The test needs reworking. It should set the first row to NOTACCEPTED while the second is CREDIT and check that the price is -500 and the extra still shows as accepted. Then it sets the credit row to NOTACCEPTED and checks the extra is not accepted. It should also confirm that the extra's own Prices[0] is still ACCEPTED, because the edits are staged.